The per-channel denominators in the ChangeAnimeLineEffect color math are named yrgb, ygrb and ybrg. These names look like channel permutations and do not match the neighbouring xRed/xGreen/xBlue. I want them renamed to match, so readers can tell which channel each denominator belongs to, with no change in behavior.

In this loop, each channel's numerator is the current pixel minus color2 (xRed, xGreen, xBlue). The denominator is color1 minus color2 for that same channel, but those are called yrgb, ygrb and ybrg. They read like swizzles such as RGB, GRB or BRG. A reader could easily suspect green is being divided by the wrong channel's difference. It isn't: ygrb is built from G and ybrg from B. Only the names mislead.

I'll rename them yRed, yGreen and yBlue to mirror the x variables. The zero checks and the 255 * (x / y) scaling stay exactly as they are. The values are locals, so nothing outside this block is affected, and the names are only used in these checks and divisions. The result should be identical, so a test would confirm that the red, green and blue outputs match the current ones. That includes the case where color1 and color2 share a channel value, where that channel stays 0.